When a client PUTs a calendar object whose body has no VEVENT section to a URI that already holds an event, the server deletes the existing event and then fails. A failed PUT should leave the stored event and its ETag untouched.

ParsePUTXmlBody first calls ParseDELETE(body, uri), which probably removes the current row and item for that GUID. Only after that does it take body.Substring(body.IndexOf("BEGIN:VEVENT")). If the marker is missing, IndexOf returns -1 and Substring throws. By then the old event has already been removed and nothing replaces it. The order of operations turns a bad request into lost data.

The smallest fix is to extract sVEvent alongside sGuid, before ParseDELETE runs. Any exception then fires while the store is still intact. Strings are immutable, so taking the substring earlier cannot change what gets stored. I am choosing this over a try/catch that restores the deleted row, because that would need snapshot and rollback logic. Responding to a malformed body with a proper client error instead of an exception is a separate question and probably still needs a look. A test should PUT a body without BEGIN:VEVENT to an existing URI and assert that the original row, its ETag and m_sCTag are unchanged. It should also confirm that a normal PUT still replaces the event.